Clicking the button that closes the on-screen keyboard, or the one that opens it, can fail when unrelated programs on the machine start and exit at the same moment. Opening and closing the keyboard should keep working however busy the rest of the system is.

Today, Keyb and KeyClosing take a snapshot of every running process with Process.GetProcesses. They then read each entry's ProcessName to find "osk". Keyb starts the keyboard only when no osk is found, and KeyClosing kills an osk when it finds one. Any process can exit between the snapshot and the name read. Reading the name of an exited process probably throws, so the click handler fails for a reason that has nothing to do with the keyboard. The more the system churns, the more likely this becomes.

I ask the system only for processes named "osk" with GetProcessesByName. That way the loop never looks at unrelated processes. I keep the case-insensitive String.Compare as it is: it is cheap, and it keeps the same meaning on any platform where name matching may differ. The same loop over all processes appears in several other forms, so they need the same change. A test should run a thread that keeps starting and ending short-lived processes. Meanwhile it should click ImgInit many times and check that no click throws.